Confirming a RalraLor transaction with its approval code does nothing today. The operation's body is empty, so the stored transaction's state never changes and the caller gets no transaction back. The confirm operation should commit the client's own transaction with the code it receives, record the resulting state, and return the transaction. If the code turns out to be already applied, for example on a retry, that should count as success, not as an error.

Right now ProcessAsync in OperacionConfirmarTransaccionRalraLorV1 is empty. It does not authenticate, look up a transaction, call RalraLor, or set Response, so confirming has no effect. The sibling operations (recargar, reenviar) are getting the same shape. They authenticate with AutenticarClienteAsync, load the row with RalraLorTransaccion.DelClienteAsync, which faults when the transaction is missing or belongs to another client, and answer with GenerarDTOV1; recargar also maps the remote result through RalraLorTransaccion.EstadoDe and saves with SaveChangesAsyncSync(sync). I'll follow that pattern so confirm behaves like the others.

The confirm call itself is CommitOperationAsync, which takes the stored ApprovalToken, OperationID, SFAToken and SFAType along with Request.CodigoAprobacion. The tricky case is a code that was already applied, such as a client retrying after a lost response. RalraLor faults then. I'll catch only a FaultException whose message equals CODIGO_YA_APLICADO and then read the operation back with GetTransactionAsync by GUID. Other faults still propagate. Re-fetching the real operation is better than assuming a state, because the transaction may have moved on since. I should also check whether CommitOperationAsync can return Nothing on success; the fallback fetch covers that too. Tests should cover three things: a normal commit that updates and saves the state, the already-applied fault that returns the re-read state, and another client's transaction ID that faults without calling RalraLor.